The test helper's Get duplicates the logic that PostBackHtml already has: read the response body and assert a 200 status, with the page as the failure message. The check should live in one place. Its name should also fit both GET and postback responses, so tests read clearly.

Right now Get in the Site helper fetches BaseUrl plus path, reads the content, asserts the status is OK with the HTML as the message, and returns it. The static PostBackHtml does the same read-and-assert for a response. The body of that code lives twice. The name PostBackHtml also suggests it applies only to postbacks, when nothing in it is postback-specific.

I'll rename PostBackHtml to ResponseHtml, add a short doc comment saying it returns the page a request answered with 200, and have Get return ResponseHtml of the GET result. The behaviour should stay the same, because the assertion and message are identical. The callers have to switch to Site.ResponseHtml. That means the footer test on Pages.aspx?about and the two Size-sort postbacks on Detail.aspx. Other references to PostBackHtml probably exist and still need a search. The existing tests cover this; no new test is needed beyond a clean build.